The attack goal does not get the entity to attack its target. Each tick it maps the target's type onto goal-state keys and asks a list of strategies for a behaviour to wrap and store. The entity's weapons are never pointed at the target, and the goal never ends when the target dies or disappears. An empty target list throws.

I want the entity's weapons to fire at the goal's target for as long as the goal lasts. When no weapon can reach the target, the entity should close in on it. The goal should end once the target is dead or gone, or once the entity has no usable weapon. When the goal ends, the weapons should go back to their normal targeting. Callers also need a way to ask whether an entity has finished attacking a given target.

Today `AttackGoal` does its work through indirection. On `Enter` it acquires each target entity, and `ExitSubGoal` releases them after the base exit. `SetTargetingState` writes `Idle` to `TargetingOverwriteStateKey` and writes `TargetingStateKey` from a switch on `mTargets[0]._Type`, which throws on an empty list or an unknown type. `ChooseBehaviour` then feeds `SupportingData` to every strategy in `mAttackStrategies`, keeps the last non-null `AttackBehaviour`, and raises `AttackTargetChangedEvent` when the call type or cached target position differs. It wraps the result into `RunningBehaviourData`. None of this talks to the weapons themselves, and nothing ever signals the goal to exit. That is why the entity neither reliably fires at the target nor stops when the target is gone.

I want the goal to drive the weapons directly. On `Enter` I ask `WeaponTargetingRequestHelper.RequestTargetFromCollectionTargetingState` to have the entity target `mTargets` under `mStickyTargetingPolicy`. That helper's summary says a request on an entity without a targeting state machine goes to the weapons it holds. In a new `OnExit` I request the default `Idle` targeting, but only if the entity is still alive, since a dead entity has nothing to reset. These two must stay paired, so I replace the acquire/release bookkeeping. `ExitSubGoal` then only calls the base. Another request can retarget a weapon mid-goal, so each tick `SetTargetingState` walks `WeaponEntityArray.AllWeapons`. It re-requests for any weapon whose `TargetingStateMachine` is not currently in `TargetFromCollectionTargetingState`. I prefer this to re-requesting every tick, because it avoids churning requests for weapons that are already on target.

`ChooseBehaviour` becomes a small decision. The goal exits via `GoalsProcessor.SignalCurrentGoalToExit` in three cases: the target list is empty, the target is invalid, or the target entity is dead or flagged for deletion. An empty list now ends the goal instead of throwing. The goal also exits when no permanent weapon passes `WeaponIsEnabledPredicate`. This check matters because `GetMaxWeaponRange` throws when no weapon matches. I should still confirm that `PermanentWeapons` lines up with what `GetPrimaryWeapons` returns. If `AttackHelper.TargetInRangeOfWeapons` says a weapon reaches the target, the weapons do the firing and the goal does nothing more. Otherwise I compute the min and max weapon ranges to hand to a get-in-range subgoal. That movement goal is not built yet, so for now an out-of-range entity does not close the gap. Pushing the subgoal has to follow once it exists.

The default sticky policy on release becomes `OnlyIfInRange` rather than `Never`, so a pooled goal reused without an explicit policy keeps its target while it can hit it. I also initialise `mTargets` at its declaration. `GetChecksum` drops `base.GetChecksum()` and hashes only the targets and the policy. I should double-check that this matches how the other pooled goals compute theirs. The `AttackMoveGoal` checksum now follows the same pattern. The assert moves to `System.Diagnostics.Debug.Assert`.

Callers need to know when an attack order is finished. I add a static query that treats the attack as done when the entity is dead or has no `GoalsComponent`. Otherwise it is done when no `AttackGoal` on either `ActiveGoalStack` or `PendingGoalQueue` contains the target. This mirrors the one `AttackMoveGoal` gains for its destination. Code still reading `TargetingStateKey`, `RunningBehaviourKey` or `AttackTargetChangedEvent` for this goal probably needs a look, because it will stop being fed.

Tests should pin down several behaviours. Weapons switch to collection targeting on enter and go back to idle on exit. A weapon retargeted elsewhere is pulled back on the next tick. The goal exits when the target dies, is flagged for deletion, or the list is empty, and also when the entity has no enabled weapon. The completion query returns false while the goal is only queued and true once it is gone. Releasing a goal to the pool resets the policy to `OnlyIfInRange` and clears the targets.